Callers refer to the integration action kinds as CreateJob, CreateCase and ChangeJobState, but the dispatch in the integration service only speaks the older member names. The code should use the names callers actually use, and existing stored action values must still dispatch to the same handlers.

Right now the switch over (IntegrationActionType)mappedEvent.Action.ActionType matches CreateNewJob, CreateNewCase, CreateJobInCase, ChangeState and RaiseEvent, and routes them to PerformCreateNewJob, PerformCreateNewCase, PerformCreateJobInCase and PerformChangeState. The enum now also declares ChangeJobState, CreateCase and CreateJob as aliases whose values equal ChangeState, CreateNewCase and CreateNewJob. So I can switch the case labels to the caller-facing names without changing any behaviour. I keep the old members rather than renaming them, because stored integer values and any other code that references the old names keep working.

One edge case matters. Because each alias has the same value as its original, a switch must never list both an old name and its alias, or the compiler rejects duplicate case labels. I replace each label rather than add one next to it. CreateJobInCase and RaiseEvent keep their names. A test should push each numeric action type through this dispatch and confirm the same Perform method runs as before.